The data readers call the shared query-to-JObject helper with a different parameter name for the per-property transform dictionary in almost every reader: jPropertyManipulations, customFields, propertyConfigDelegates. That helper's extension methods are also imported from scattered namespaces. Readers should use one consistent name and import point so new readers are easy to write.

This SL change-order batch-entries reader imports DbConnectionExtensions statically from the CacheWriter namespace. It also pulls in Velrilin.Core.Extensions. It passes its trimming delegates for SL and AppChangeOrder as jPropertyManipulations. Other readers pass the same kind of dictionary as customFields or propertyConfigDelegates, and the in-readers also use customFields for a list of JProperty defaults. The same argument name means different things depending on which overload a reader hits, which is the real confusion.

I'm settling on propertyOperations for the transform dictionary and propertiesToAddIfNotSelected for the default-property list. I'm also moving DbConnectionExtensions to Velrilin.Attachments.Vista, so this file imports it from there. Velrilin.Core.Extensions is probably no longer needed here, but I still need to confirm that TrimTrailingWhiteSpace resolves through ExtensionMethods. Every caller using named arguments has to be renamed together, or it will fail to compile. A test should check that the SL and AppChangeOrder values still come back trimmed.